The HTML parser and its node classes contain a fair amount of clutter. Some variables are assigned but never read. Some temporaries exist only to be returned on the next line. One value is initialised twice. One list is allocated and then apparently discarded. One guard, `this != null`, is always true. This makes the parsing code harder to read and review, and it hides the real logic behind noise.

The goal is to tidy this code without changing any behaviour. Every parse, decode, encode and lookup must return exactly what it returns today, including null results where the code currently yields null.

The parser is full of small dead spots. In the tag-scanning loop, `innerTag` is set to true and then to false when the source ends right after `pos`, but nothing seems to read it; only `endPos = pos` matters there. The resource-loading routine computes `assembly.GetName().Name` into `name` and never uses it. In the child-building branch, `endClosingPosition` is declared as -1 and then immediately overwritten with `tagPosition.endPos` before it is passed by ref to `createNodes`. Several temporaries exist only to be used on the next line: the document-tree builder's node `n`, `decodeText`'s `res`, the regex check's `result`, and the srcset loop's `url`. The encoding conversion copies `value` into `res` and declares a separate `result`, and its `aRes` and `wRes` names say nothing.

I want to collapse each of these to the direct expression and rename the byte arrays to `encodedBytes` and `unicodeBytes`. I considered folding the whole of `decodeText` into callers of `decodeEntities`, or hoisting the pattern regex into a static field. Either would go beyond pure tidying. A cached Regex also changes object lifetime, so I am keeping the method shapes and only removing the temporaries.

The one edit that needs care is the `result = new HtmlNodeList();` inside the `startTagIndex > 0` branch. The comment says that with index 0 the result stays null. So the allocation only matters if some path through that branch leaves `result` unassigned. In that case we would return null where we currently return an empty list. Before I drop the line, I have to confirm that every path in that block assigns `result` itself. If one does not, I must keep the allocation.

The same cleanup extends to the HtmlDoc node class. `IsTag` can return the `IndexInArray(...) >= 0` comparison directly, and `encodeAttribute` can return `encodeEntities(value, true)`. In the child-name lookup, the old comment already admits that `if (this!=null)` is always true, because an instance method runs on a non-null receiver. I can remove the guard and un-indent the loop, leaving the same first-match-by-`name`-returns-`innerText` behaviour, and update the comment to match. Nothing else should need to change, since no signatures move.

Tests should pin down that behaviour is identical. Parsing a document with trailing text right after a tag should still set `endPos` correctly. The preceding-nodes helper should still return null for a start index of 0 and the same node list as before for later indices. Text decoding under a non-Unicode `_encoding` should round-trip as before. The tag-detection regex should still match `<b>` and `<a href` but not plain text. Srcset parsing should return the URLs in their original order. The child-name lookup should return the first matching child tag's inner text.